Different parts of the input code name the same device kinds differently, such as Keyboard, Xbox, PS or Nintendo, but the device-kind enum accepts only one name for each kind. Every name used should resolve to the same kind, so existing prompts and icons keep working.

Dialog_Dentist switches on the current device to fill text_GameOver with the "UI_ArcadeGame_CtrDes_03" prompt. It uses X for keyboard, A for Xbox, B for PlayStation and F for Switch. The enum is being widened so each kind accepts several names, each equal to the existing member. Following that, this dialog moves to the names it now uses: Keyboard, Xbox, PS and Nintendo. Because each alias has the same underlying value, the mapping does not change. A case label is the same constant under either name. I keep exactly one label per kind, because listing an alias next to its original would be a duplicate case and would not compile.

I need to confirm that the aliases keep the numbering at 0–3. The implicit value after an alias continues from that alias's value, so the order still gives XBox 1, PlayStation 2 and Switch 3. That matters for serialized fields such as inputDeviceToSet and for dictionaries keyed by device. The new XBOX_360 member takes 4, and this switch does not handle it. A test should check that each name this dialog uses equals its original member, and that the four prompts still come out as X, A, B and F.